The command manager can lose updates. If a command's state changes while a refresh is already running, for example when a representation's update disables the manager, other representations keep their stale state until something else triggers a refresh. Also, if a refresh throws once, later invalidations never refresh anything again. Every invalidation should eventually be reflected, even when it happens mid-refresh or after a failed refresh.

Right now InvokeUpdateCommands queues a refresh only when updatePending is false. The queued callback runs UpdateCommands and only then clears updatePending. Inside UpdateCommands, allCommandsInvalidated is reset and invalidatedCommandIds is cleared after the full pass over commandRepresentationsByCommandId. So anything invalidated while handler.Update runs is wiped when the pass ends. Because updatePending is still true at that point, no follow-up refresh is queued either. And if UpdateCommands throws, the line that clears updatePending is never reached, so the manager stops refreshing for good.

I will reset both flags before the full pass starts, so invalidations raised during it are recorded again. In the invoker callback I will clear updatePending in a finally block. After that, if allCommandsInvalidated is set or invalidatedCommandIds is not empty, I will call InvokeUpdateCommands again. Re-queuing from the callback fits better than looping inside UpdateCommands, because it keeps the single-pending rule and the suspend handling in one place. The branch before the full pass, which handles single invalidated ids, still needs a look to confirm it leaves the flags consistent. Tests should run with a pass-through invoker. One should have a representation whose update disables the manager and check that a second representation ends up disabled, for both a full invalidation and a single-id one. Another should check that a refresh still happens after an earlier one threw.